Search rooms can't actually be played. A room's data gives only its name, description and exp and silver rewards. It doesn't carry the energy needed to enter or the list of things to find. Without that list the search room has nothing to set up, nothing to strike off, and no way to end in success.

Right now ParseRooms reads each room element from the rooms data and keeps only the name, desc, exp and silver fields. The search scene, the search list and the controller all need the room's things to find, named by text id, and entering a room needs an energy cost. None of that is parsed yet. I'll read an energy value the same way the other numbers are read. Then I'll collect the id of every find element under the room, in document order, because that order probably sets the row order in the list and the placement of the things. Both values go into the widened RoomXmlDescription constructor.

If a room has no find elements, it gets an empty list rather than null, so callers can just iterate it. GetElementsByTagName searches all descendants, which is fine as long as find only appears directly under room. A test should parse a sample room and check its energy and that the find ids come back in order.